The exclusion file this deployment export writes is meant to mask the package's uninstall entry, but the registry path it emits lacks the CurrentVersion segment. As a result it points at a key Windows never uses. It should mask the real Uninstall key, in both the native view and the Wow6432Node view.

Right now the writer emits two "##"-prefixed entries with flag 0x00000221. The paths are HKEY_LOCAL_MACHINE\Software\Microsoft\Windows\Uninstall\ plus NextFastPackage.UninstallKey, and the same path under Wow6432Node. Windows registers uninstall entries under Microsoft\Windows\CurrentVersion\Uninstall, so neither entry matches the key an MSI install creates. The comment above them says both views are masked, but nothing is actually masked. The fix is to put CurrentVersion into both paths. The rest of each line stays as it is: the key appended from UninstallKey, the tab layout and the flag value. Both lines have to change, because a package may register in either view.

Other path spellings in the exporters are being normalised alongside this ("Deploy", "Files", the InternalPath-based Cache folder). This fix is about the key name, not case. A test can build a package whose UninstallKey is a GUID, run the export, and read the written file back. It should assert that both lines contain Microsoft\Windows\CurrentVersion\Uninstall\ followed by that GUID, one line with Wow6432Node and one without.